The replay code is full of bare numbers. The file format version 13 appears wherever the chunk log is opened or created, and event kinds such as 2 are matched by their raw value. The recording and playback sides have to agree on all of these. The numbers should be replaced with named values, defined once and shared, so that a version bump or a new event kind cannot leave the two sides out of step.

The Replayer opens the chunk log with the literal 13 in two places: the playback stream and the separate stream the analysis reads on a ThreadPool thread. The recorder side in Session creates the log with the same 13 and writes the header as chunk type 0. OnEvent checks EventType == 2 to recognise an enemy leaving. Other recorders emit kinds like 10, 55 and 99, and FirstPerson matches 11, 12, 30 and 52. Nothing ties these numbers together. If one site changes and another does not, a written file would probably fail to open, or its events would be read as the wrong kind.

I'll put the version on ReplayHeader as FormatVersion, next to the header encoding. The kinds go into an EventKind set, and chunk types into ChunkType. Each name has to carry exactly the old value, or existing files stop loading. EventKind.EnemyGone must still equal 2, and the version must still be 13. The constants also have to stay compile-time constants, because `is` patterns and `case` labels require them. That rules out an enum unless the fields get casts, so plain const ints are the simpler fit. A test should pin the value of each constant, and check that a file written by Session still opens through Replayer and that its enemy-gone events still reach the Puppeteer.